Dragons in the game no longer move as they should. When a grounded dragon starts an attack, it should chase the player. When it is wandering, it should roam forward. When a runner is hit while the game tutorial flag is set, it should flee toward its run-away point. In practice all of these stand still: the destination gets updated but the dragon never goes anywhere. The dragons need to move again when a new destination is set, so that attacks and fleeing behave as intended. Where the code means to stop a dragon, it should still stop.

Every place in the dragon controller that gives the NavMeshAgent a new target first calls agent.Stop() and then SetDestination. This happens in the grounded-attack branches of both hit handlers, in the delayed coroutine that sends the agent toward player.position after a wait, in the wander loop that picks a point 50 to 80 units ahead every 10 to 30 seconds, and in the runner branches that head for runAwayPos.position. In Unity's older NavMeshAgent API, Stop() pauses path following until Resume() is called, and SetDestination does not undo that pause. So the agent gets a path and still stays put. That explains the frozen behaviour.

Where the intent is to move, I'll replace Stop() with Resume() before SetDestination. The runner branches differ. They stop the agent on purpose, and the comment says runners only head for runAwayPos when PreferenceManager.getGameTutorialShowin() is true and otherwise just stop. So I keep the Stop() there. Inside the tutorial condition I'll add a block that sets the destination and then calls Resume(). The old one-line if body would not cover a second statement, which is why the braces are needed. Simply dropping the Stop() calls would not fix anything, because an agent that was stopped earlier would stay stopped.

The delayed coroutine keeps its null check, so an agent destroyed during the wait is still skipped. Other files may call Stop() on the agent, for example on death or in cutscenes; it is worth checking that none of them expect the dragon to stay frozen through these paths. A test should pin three things. After a grounded hit, the agent is not stopped and its destination is the player. A runner stays stopped when the tutorial flag is false and resumes toward runAwayPos when it is true. The wander loop leaves the agent moving.